Our game test scaffolding builds a lot of empty child objects by hand: create a GameObject, then parent it under something with world position not kept. The same two-step pattern is copied across segment builders, HUD altitude segments, auras, background roots, dragon heads, pocket rooms, checklist slots, loading pages and scrap groups. It is noisy, easy to get subtly wrong (forgetting the `false` or parenting the wrong object), and hides what each fixture is for. I want one shared way to make a named child under a parent, and I want the test fixtures to use it, with scene hierarchies unchanged.

Right now every fixture that needs an empty named child does it in two steps: `new GameObject(name)` and then `transform.SetParent(parent, false)`. Sometimes the result is kept as a GameObject, sometimes as a Transform. Sometimes it is not kept at all and fetched later through `GetChild`, as in the segment builder where `seg.Left` is read back as `seg.transform.GetChild(0)` after creating "Spine". The repetition spreads across this file and several sibling test files, and each copy is a chance to drop the `worldPositionStays: false` argument or mix up which transform is the parent.

GameKit already has `Add<T>(name, parent)`. It creates a child and attaches a component, which is the closest thing the code offers. But it cannot make a bare child: Transform is already on every GameObject, so asking for `Add<Transform>` is not a real option. Tagging on a throwaway component would change the hierarchy under test. So I'm adding a small `GameKit.Child(name, parent)` that creates the object, parents it with `false`, and returns the GameObject. A GameObject is the better return type because callers that add components or set tags need it, and callers that want the transform can just append `.transform`. Where a child exists only to carry one component, as with the "Sparkle" particle children in another file, `Add<ParticleSystem>` already fits and I'll use that instead.

The replacement has to be exact. Parenting stays local, with world position not kept, so `localPosition` assignments that follow, like `seg.Right.localPosition` and `room.enter.localPosition`, mean what they did before. Sibling order matters wherever code still reads children by index. The scrap group creates two "SCR_Black" children and then positions `GetChild(0)` and `GetChild(1)`, so the helper must append children in call order, as `SetParent` does. For the segment, taking `seg.Left` straight from the returned Spine is the same object `GetChild(0)` used to give, because Spine was the first child of the freshly added "Segment".

Null parents need thought. `PocketRoom` takes an optional `owner` that defaults to null, and today `SetParent(null, false)` just leaves the object at scene root. The helper has to pass null through the same way and not guard against it or throw. In `JumpOffTheHead` the parent comes from a pool lookup by level name. That lookup is unchanged, so the head lands in the same place.

Beyond this file, the same pattern sits in the background, room, checklist, loading, cloud/rock and scrap fixtures, and they should all move to the helper so there is one convention. The loading `Pages` helper collapses to a single `Array.ConvertAll` over the names, which lets that file drop its `System.Collections.Generic` import. Other files likely have leftover instances, and I'll search for `SetParent(` followed by `, false)` to catch them.

For verification, the existing fixture-driven tests are the real check: the scene graphs they build should be identical, so they should pass untouched. A direct test of the helper should pin down four things. The child gets the requested name. Its parent is the given transform. Its local position is zero even when the parent has been moved, which proves world position was not kept. And a null parent leaves it at scene root. A case with two children under one parent should confirm they come back from `GetChild(0)` and `GetChild(1)` in creation order.